When news attachments are uploaded in the news admin page, the server sends back a hand-built JSON string describing each stored file: its id, fid, file name and a readable size. If a file name contains a double quote, a backslash or another character that JSON requires to be escaped, the response comes out malformed. The client then fails to parse it and the upload seems to fail even though the file was saved. Any file name a user can give should come back as valid JSON, both for the first attachment and for every later one.

The handler builds each attachment's JSON by plain string concatenation. After ExecuteScalar stores the image bytes, it appends the id, the fid, mDt.Rows[i]["File0Name"] as it is, and Lib.MaxUnit of File0Size. This happens in three places: the first file, which is written with fid "0", and in the later loop both the branch that starts the json string and the branch that appends ",{...}". The file name is the only part a user controls. The id comes back from the database, fid is set by the code, and the size goes through MaxUnit, so those are probably safe to leave as they are. A quote in the name ends the string value too early, and a backslash starts an escape sequence that is not valid.

The project's Lib already seems to have FmtJson, which probably escapes a string for use inside a JSON literal. I'll call Lib.FmtJson(mDt.Rows[i]["File0Name"].ToString()) at all three sites. The ToString is needed because the row value is an object and FmtJson takes a string. Switching the whole response to a serializer would be cleaner, but the rest of the method and the client expect this exact layout, including fid written without quotes in the later branches and with quotes in the first one. So I keep the change to escaping only.

I still need to check what FmtJson really escapes: quotes, backslashes, and control characters such as newlines or tabs, and ideally non-ASCII names, which are common here. A DBNull name would turn into an empty string through ToString, which is fine. A test should upload files whose names contain a double quote, a backslash and Chinese characters. It should check that the whole response parses and that fileName round-trips exactly, for both the single-file path and the multi-file path.